The UIUserRank MonoBehaviour uses throwaway local names for the GameObjects it looks up. In Start, the MainRoot object is held in Obj and the GameDataManager object in Obj3. In the button-handling branches, the GUISound object is held in Obj1. A reader cannot tell from these names what each variable refers to, and that makes the class harder to maintain. I want these locals renamed so each name says which scene object it holds. Behaviour, lookups and component wiring must stay exactly as they are.

Start looks up several scene objects by name. It calls GameObject.Find("MainRoot") into Obj and takes the MainRoot component into MainRootScript. It finds "LinePangGUIManager" into objScript, and it finds "GameDataManager" into Obj3, which supplies both DataManagerScript and ImageListScript. Further down, one method has several branches: bGiftFriend, bProudFriend, the MainRootScript.UserID == nUserID case, and the userMessageYn/Invited/bGameCenterUser case. Each branch repeats the same two lines: find "GUISound" into Obj1, take its GUISound component, then call UIButtonSound. Some neighbours already carry descriptive names like objScript and objScore, so Obj, Obj1 and Obj3 are the odd ones out. A numbered name like Obj3 also suggests an Obj2 that doesn't exist.

I'll rename Obj to objRoot and Obj3 to objData, matching the lowercase obj-prefix style of objScript and objScore. In the sound branches I'll use SoundObject, which pairs naturally with the existing Sound local on the next line. I'm keeping the tab alignment the branches already use.

An alternative suggests itself: pull the repeated GUISound lookup into a helper, or cache the GUISound component in Start. That would cut the duplication, but it changes when Find runs and adds a new member. That is more than a naming cleanup, and it could behave differently if the GUISound object is created or replaced after Start. I'm leaving that for separate work and touching only local identifiers.

Each renamed variable is scoped to its own block: Start for the first two, and each if/else-if branch for SoundObject. Using the same new name in every branch therefore can't collide, just as Obj1 didn't before. I do need to check that no field or parameter in the class is already named objRoot, objData or SoundObject, because that would introduce shadowing. Every use of each old name must also be updated, both the Find assignment and the GetComponent call, or the file won't compile. Nothing outside these locals should need to change, since the names are not visible outside their methods. There is no behavioural difference to test. A successful compile, plus a quick check that the rank UI still wires MainRootScript, DataManagerScript and ImageListScript and plays the button sound in each branch, is enough.